Our string list class, a port of a Delphi-style TStringList, misbehaves in several everyday cases. Assigning CommaText reorders entries when quoted and unquoted values are mixed, mangles a trailing quoted value, and fails on an empty string. Text throws on an empty list. Add and Insert silently do nothing unless storage happens to be preallocated, and Delete leaves a stale last item. Delimited text loses entries when a value repeats and doubles embedded quotes in the wrong place. Saving and loading through a stream garbles non-ASCII characters. Every one of these should behave as the Delphi original does.

The CommaText setter first pulls every quoted segment out of var_copy into temp_string_list, then splits what is left on commas and quotes and appends those pieces. The dictionary key is simply the list index j, so every quoted entry sorts ahead of every unquoted one no matter where it sat. The no_spaces.OrderBy call does not help either, because its result is thrown away and the loop then walks the unsorted dictionary. Just before parsing, a string ending in `",` has two characters cut off, which removes the closing quote and breaks the last quoted value. Cutting only the comma fixes that. An empty input hits commatext[Length - 1] and throws, so I return early when the length is 0.

To restore the order I keep a second list, temp_keys, that runs in step with temp_string_list. A quoted entry records its position i2 at the moment it is removed, and an unquoted piece records where it is found in the final var_copy. I find that position with IndexOf from a running cursor so that repeated values do not all match the first occurrence. Quoted keys are doubled and unquoted keys are doubled plus one. That keeps the two kinds from colliding in the dictionary and places a quoted entry ahead of an unquoted one found at the same offset. Then I iterate no_spaces.OrderBy(c => c.Key) directly. Reworking the whole parser into a single left-to-right scan would be cleaner, but it would touch a lot of delicate quote-counting logic. Tagging positions is the smaller change.

The delimited parser has a related flaw. It keys entries by delimitedtext.IndexOf(s), so two identical values produce the same key and Dictionary.Add throws. I advance to the next occurrence while the key is already taken. When quotes are doubled for output, Substring(index + 2).IndexOf returns an offset relative to the substring, so the insertion lands in the wrong place, and the initial -1 index is also mishandled. I switch to the IndexOf overload that takes a start position. The later Insert uses the loop variable i where it should use index, which is plainly a typo.

The list operations assume a preallocated backing list that is apparently never set up. Add only writes when _count < stringlist.Count(), so on a plain list it never stores anything. I resync _count and append. Insert needed spare capacity for the same reason. It now appends the value to grow the list and then shifts elements up. I still need to check that Count reports the grown size, so that the shift loop starts at the new last slot and the rest of Insert places the value correctly. Delete shifts elements down but never shrinks the list, so I remove the last slot. The Text getter strips the trailing CRLF unconditionally, so it must skip that when the text is shorter than two characters.

For streams, SaveToStream encodes as ASCII while LoadFromStream decodes with Encoding.Default. That pair is lossy and also asymmetric, so both sides move to UTF8. Bufferlength already comes from the byte count, so it stays right with multibyte characters.

Tests should cover these cases. CommaText with mixed input such as `a,"b c",d` must keep a, b c, d in order, and input ending with `"x",` must yield x. Empty CommaText and Text on an empty list must not throw. Add, Insert and Delete must work on a fresh list and give the right counts and order. Delimited text with a duplicate value must keep both entries. Values with embedded quotes must round-trip through DelimitedText. A stream save and load must preserve non-ASCII characters.